A loading indicator component that is hidden still writes a global style for the loadingWrapper class. With several indicators on one page, a hidden one can override the position set by the visible one. Only a shown indicator should affect page styling.

In STLoadingIndicator's render method, the wrapper markup and text sit inside the branch for when the indicator is shown. The style element that sets position on .loadingWrapper sits after that branch, so it is always emitted. A style block like that applies to every loadingWrapper on the page, not only to this component's own element. When several indicators exist, whichever renders its style last wins, even if that indicator is hidden. The fix is to move the style emission inside the shown branch and keep the same sequence numbers and content.

I could scope the style per instance, for example with a unique class or an inline style attribute. That would be a bigger change to the markup and to the existing class name. Keeping the block and just gating it is the smallest correction. Two shown indicators with different positions can still conflict, and this change leaves that as it is.

A test should render the component hidden and assert that it outputs no style element. It should also render it shown and check that the style contains the position value.